The order.create request body writes its parameters under "Params" with a capital P, while the JSON-RPC envelope expects "params", so outgoing orders don't match the protocol. The member should read and write as "params" in JSON, and a test should guard this.

In ESoftOrderBody, id, method and jsonrpc are lower-case properties, so they serialise under the names the envelope uses. Params is capitalised, probably because "params" is a C# keyword, and nothing maps it, so System.Text.Json writes it as "Params". The round-trip test hides this because its input JSON also uses "Params". Whether lower-case "params" would be read depends on whether the options behind Json.RoundTrip are case-insensitive, which I still need to check. The write side is wrong either way.

I could rename the property to @params, but every caller that uses order.Params would then have to change. A JsonPropertyName("params") attribute leaves the C# name alone and fixes the wire name for both reading and writing. I'll also update the doc comment, which currently says the member serialises as Params unless mapped. The test should feed lower-case "params" in the input. It should also assert that Json.Write output contains "params":{"clientId":"c1". That pins the serialised name, and the existing checks on orderLines, quantity, comments and materialsHttp confirm that deserialisation still fills Params.